The data-layer tests leave several paths unchecked. Nothing confirms that InsertQuery hands back the id it was given after the insert succeeds. Nothing confirms that a visitor picture whose name contains an apostrophe is stored and read back with its exact name. Nothing confirms that deletes made while send-to-cloud is on are queued for syncing the way updates already are. I want the existing tests to cover these cases so that a regression in id handling, quoting, or cloud queuing fails a test instead of surfacing in the field.

The account test now checks the fields of a seeded row and then stops. The picture test saves an employee picture and reads back its name and bytes. The cloud test turns on SetSendToCloud, runs UpdateQuery on a statement that matches nothing, expects 0, and then looks for the Base64-encoded update in SyncToServer with state 0. InsertQuery, savePictureToDatabase for visitors, and DeleteQuery under the cloud flag are not covered by any of these checks. I am extending the existing tests rather than adding new ones, because the fixtures and the try/finally that resets the cloud flag are already set up.

For inserts, I add an Accounts row with id 'acc-2' and assert that InsertQuery returns that same string. For visitor pictures, I call savePictureToDatabase with "Ana's face.png" under a fresh GUID. The apostrophe is the edge case that matters: if the name were spliced into the SQL text, the statement would break or store a different name. I then read imageName back from VisitorsPicture by idVisitors and require an exact match. The read uses the GUID, not the name, so the test query itself contains no apostrophe.

For deletes, I run DeleteQuery inside the same try block as the update, against a statement that matches no Parameters row, and expect 0 rows affected. The statement is deliberately lowercase, "delete from". That probably exercises any case-sensitive detection of write statements before they are queued. Afterwards I require exactly one SyncToServer row whose query is the Base64 of that delete. Deletes and updates should both queue even when they affect nothing, and this pins that down. I do not assert state on the delete row, because the update check already covers that.